The link type pickers only get bare link type names. A single name list can't show that a link type has two ends with different names, like a parent/child pair. Controllers need each project link type given once, with its reference name and both its forward and reverse names. An unconnected project should give an empty result rather than fail.

Right now the sorting helper in the common controller takes plain strings. It drops empties and duplicates, orders them, and builds LinkTypeInfo objects with made-up sequential ids. So the reference name and the opposite end's name are lost. TfsProjectInfo.LinkTypes already holds LinkTypeInfo entries with ReferenceName, Name, IsForwardLink and OppositeLinkName. I'll add a shared helper in this base controller that projects those entries into a new LinkMappingDetails model. Keeping only forward ends gives one entry per type. Listing every end would show each pair twice, and I'd have to pair the ends up myself.

There are edge cases. TfsProjectInfo may be null when the project isn't connected, and then I return an empty list. Null entries are skipped. When OppositeLinkName is empty, probably for non-directional types, the reverse name falls back to the forward name. I order the results by ForwardName. The helper's string-based signature changes to take LinkTypeInfo, so its callers probably need a look. Tests should check a null project, a directional pair giving one entry, a non-directional type, and the ordering.